The strategies view hard-codes the stage lengths of 30 days for reduced and 60 days otherwise when computing the days remaining. Other code probably holds the same numbers separately, and they can drift apart. The view should read the stage lengths from the same single source that the rest of the system uses, so the countdown shown to users stays in step with the actual stage rules.

StrategiesView works out the days remaining only while the next gate is unmet and the stage has a start time. It takes 30 days for "reduced" and 60 for any other stage, subtracts the elapsed days since StageSince on the clock, rounds up, and never goes below 1. The problem is the literal 30 and 60. If the stage rules change elsewhere, this countdown silently disagrees with the gates. I am moving these values onto StageBook as ReducedDays and SimulationDays so there is one definition. This matches the same cleanup in Reconciler, where the literal 1e-12 becomes Ledger.Dust.

The rounding, the floor of 1 and the null case stay as they are. The comment still names 30 and 60 and still gives the 48-day example. It holds only while the constants keep those values, so it needs a look. Whatever code evaluates the stage gates should probably use the same StageBook values, and I still need to check that. A test should fix the clock 12.5 days into a non-reduced stage and expect 48. It should also expect the reduced stage to count down from its own length, expect 1 once the stage has overrun, and expect null when the gate is met or there is no start.